The alerts form's code does not line up with the Delphi runtime and VCL surface that the rest of the project now builds against. Its resource-string lookups and string comparisons go through runtime members with unclear, unreadable names. The CreateNew constructor's default for its form-creation parameter uses a value that does not match what the other forms use. The form should compile and behave as before, loading the same localized strings and making the same exact comparisons, in a way that is readable and consistent with the other forms updated alongside it.

Today the alerts form reaches into Borland.Delphi.Units.System through two members with opaque names. One takes a unit type and a "Unit:NAME" key, such as "LraConstants:CR_GRAPH" or "AlertsConstants:ALL_SERVERS_PRESENTATION", and returns the localized string. The other compares two strings and is tested against zero. Those calls build the wait-dialog caption and the "?All Transactions?" / "?All Servers?" substitutions in the context string. They also drive the check that the alert's graphToOpen differs from the current chart's template file name, and they clear the grid's no-data text in InitGrid. Separately, the CreateNew constructor defaults its createMode argument to caNone.

The underlying problem is that these names are unclear and probably do not resolve against the runtime the rest of the project targets. Other units already call CompareStr directly; the custom format dialog uses it in code that is not being touched. The createMode default is odd too. caNone reads like a close-action value, and the sibling forms each used something different (CreateNew, fsNormal). All of them are converging on wpDefault, so the alerts form should match.

I am going to swap each opaque call one-for-one: the resource lookup becomes LoadResString and the comparison becomes CompareStr, with identical arguments and the same comparison against zero. I considered rewriting to .NET's String.Compare or a ResourceManager lookup, since the code is already C#. I am not doing that. CompareStr is an exact, case-sensitive comparison, and a culture-aware .NET compare could quietly change whether "?All Servers?" matches. Going around the Delphi resource-string mechanism could also break the localized lookups keyed by unit type. Keeping the Delphi helpers preserves behaviour and keeps this file in step with the others.

A few edge cases need care. The separator logic appends " / " only when contextString is non-empty, and that test must stay "!= 0" against the empty string so the first value gets no leading separator. The graph check must still return true only when the two names differ exactly, including in case. For the constructor, the default has to be a compile-time member of that enum type. Callers that pass createMode explicitly are unaffected, but any caller relying on the default will now get wpDefault instead of caNone. I still need to look for such callers and confirm wpDefault is the right meaning for them.

This is not isolated. The progress form, the graph settings dialog and the custom format dialog need the same lookup renames, and the first two also need the same wpDefault default. Some of them need extra fixes: TMsgDlgButton becomes TMsgDlgBtn, Math.Max is qualified as System.Math, and TCustFormatDlg is made partial. Further files probably follow the same pattern, so I will search the project for any remaining opaque System members and stray createMode defaults rather than trust the ones I know about.

To verify, the first bar is that the project builds. Beyond that, a test should feed a context list containing the "?All Transactions?" and "?All Servers?" placeholders plus an ordinary value. It should assert that the placeholders are replaced by the loaded presentation strings and joined with " / " with no leading separator. Another test should check that the graph-mismatch check returns false when graphToOpen equals the template name and true when it differs only by case. Finally, constructing the form through CreateNew without a createMode should succeed.